The BricsCad main tool panel no longer builds against the current core contracts. It still uses the old trade identifiers, old layer names, an old zoom mode and an old selection call. It also creates and wires the site-plan drainage-area tool view, which is no longer supposed to live in this panel. I want the panel brought up to date so it compiles and behaves as before. Trades, layer disabling, Escape deselection, labelling, error-triggered message view and zoom-to-handles should all keep working. Drainage areas should be left to the tooling that now owns them.

At the moment the panel builds each trade context with the long trade identifiers GewerkId.HYDRAULIC_POTABLE_WATER, HYDRAULIC_WASTE_WATER and HYDRAULIC_HEATING. When calculation is not permitted it disables layers by the names Druckrohrleitung, Druckrohrleitung_Beschriftung and Unterdrucksystem. Its default and switch zoom mode is ZoomMode.Window. It filters messages on MessageType.Error. Escape clears the selection with DpniSelectionMode.Replace. It hands the raw GewerkId to LabellingPanel, and it assigns a List to HaustechnikToolbar.Trades. None of these match the contracts as they stand now, so the fix is mostly renaming, with the meaning of each call kept as it was.

The trade mapping is one to one. Potable water becomes GewerkId.TW, waste water becomes AW and heating becomes HZ. Each identifier is used three times per trade: once for creating the drawing panel, once for the Activate handler and once for InitDrawingPanel. All three have to move together, or a trade ends up activating under a different id than the one its panel was built with. For the layers, pressure pipe calculation now covers TalrovelLayerId.RWDR and NEDR, and vacuum covers VAC. The AllowPressurePipeCalculation and AllowVacuumCalculation checks and the DisableLayers call stay the same. The zoom enum now names the window-fit mode ZoomAndCenter. I use it for the starting value of _selectedZoomMode and for the switch case, and that case still calls ZoomWindowToHandles, so zooming behaves as before. Error detection compares against MessageLevel.Error with the same greater-or-equal test.

Some call sites change their signatures. SelectComponents now takes a selection mode plus a flag. For Escape I pass an empty handle list with DpniSelectionMode.Component and false. That should still clear the selection, but I want to check that the false flag really means "do not add to the current selection". LabellingPanel now expects a LabelingTradeId, so I cast gewerkId and import the Beschriftung services namespace. The cast is only correct if the two enums share their underlying values for TW, AW and HZ, and that is worth confirming. The toolbar's Trades property apparently wants an array, so I call ToArray on the list. Telerik.Windows.Controls also exposes a DelegateCommand, so I add an alias that pins DelegateCommand to Talrovel.Ui.Wpf.Commands and avoids an ambiguous reference.

The drainage-area tool view is the only real structural change. GrundrissEntwässerungsflächenToolView is constructed and registered in the constructor. It is reset when there is no model and on every trade change, and it gets OnTradeChanged. It is refreshed both on CAD selection changes and on special drawing object changes. I remove every one of those touch points along with the field, and I also drop the usings that only it and some other removed types needed: Dachflächen, LogicalLayers, Windows, the Raumbuch config and converter namespaces, and the Wpf converters. The CadCtrl.Converter namespace comes in instead. I could keep the view and only adapt its calls, but the panel should no longer own drainage areas. The drainage areas are probably handled with the wastewater tooling now, and that still needs a look.

Edge cases I need to keep intact: a null model still resets the remaining tool views (RBZ, Plan3d, BauteilPalette) and returns early. A saved SelectedTrade still selects the matching context. I also have to update the doc comments on the selection and object-change handlers so they no longer mention the drainage list.

Tests should cover the following. Each context activates with TW, AW or HZ. Disabling pressure calculation disables RWDR and NEDR, and disabling vacuum disables VAC. Escape leaves an empty selection. An error-level message opens the message view while lower levels do not. The default zoom mode zooms the window to the handles.